The conversion loops check for user cancellation through a flag with the unclear name `AppCore._g32`. Nobody reading the code can tell it means "the user asked to stop." The flag should have a readable name that says what it does, so the many cancellation checks across the converter are easy to understand and maintain. How the checks behave must stay the same.

In this file, three scanning loops poll `AppCore._g32` on each pass and return early when it is set. The first looks for '<'. The second walks directive text. The third looks for the "as" keyword. Other converters do the same: PartialTypeCollector, ReflectionHelper, TypeConversion, StringInterpolationConverter and more. The flag is plainly the cancel request, but the name hides that. I'll rename it to `CancelRequested` on `AppCore` rather than add a wrapper property beside the old field, because two names for one flag would just keep the confusion alive.

A rename has to reach every reader and writer at once, or the build breaks. So I have to update every use across the project, including wherever the UI sets the flag. Those other sites still need a look. Each check keeps its exact form: a plain return here, a break, a -1 or a cleared typeName elsewhere. That means no test should change. The existing conversion and cancellation tests should pass unchanged, and one check worth keeping is that setting the flag mid-conversion still stops these loops early.